The Texas varicella-immunity note builds the student's name with `get_FullName(True)`, but the rest of the student form now reads names through `FullName`. This call is out of step and may no longer build. The note should use `FullName` and produce exactly the same text as before.

Today, a Texas school that records a varicella immunity exemption gets an automatic note. The conditions are Immuniz_Code 1010, an Exemption_Date after 1/3/1900, an Exemption starting with "IMMUN", and no existing 1010 note from Get_TN_index. The note reads "This is to verify that <name> had varicella disease (chickenpox) on or about <M/d/yy> and does not need varicella vaccine." The name comes from `cur_stud.get_FullName(True)`. Elsewhere in StudentInfo the code calls `cur_stud.FullName` directly, and the same cleanup is moving dirty-flag handling to `StudRecModified`. This call is the odd one out.

I'll switch it to `FullName(True)` and keep the `True` argument. Its meaning is unclear to me, but it decides the name format in the note, so it must not change. I could keep a `get_FullName` alias instead, but two names for one accessor is what this cleanup is removing. I still need to search the project for other `get_FullName` callers. A test should pin down the full note text for a TX student with a 1010 immunity exemption: same name format, and the date as M/d/yy.